The base effect class announces nothing. Playing, resetting or rolling back an effect is silent, so outside code cannot follow an effect's lifecycle. There is also no simple way to run a callback when a particular effect finishes. Effects should report play, reset and rollback with themselves as the source. Callers should be able to register a finish callback that fires only for that effect.

Right now BaseEffect, a DispatcherObject, leaves PlayEffect, Reset and RollBack as empty virtual methods. Subclasses override them, but nothing is dispatched. A listener on an effect therefore never hears when it starts, is reset or is rolled back. Finish handling is left to each caller. I want the base methods to dispatch a BaseEvent of the matching type, using the effect's own gameObject as the target, so one listener can tell many effects apart. That means event type strings: "play", "complete", "reset", "rollback". "complete" must stay the same text as BaseEvent.COMPLETE so existing listeners match it. Subclasses that override these methods probably need to call base to keep dispatching, and that needs a look.

For a finish callback I'll add a helper that registers a COMPLETE listener. It runs the callback only when e.target equals this.gameObject, because a listener here may hear COMPLETE from other objects. Its _eventObj parameter goes unused. The helper adds an anonymous delegate, so it can't be removed, and calling it twice registers it twice. Tests should check that each method dispatches the right type with the right target, and that the callback ignores COMPLETE aimed at another object.